The game test classes each carry their own copies of the same small helpers: looking up a component by type, checking whether a component is active on screen, getting the Android entry ready, matching a screen label, and entering the menu as a new player. These copies have started to drift. The race tests need two different helpers just to ask "is this window up, and give it to me." I want one shared set of helpers in the common test base so the race, start and billing tests all read the same way. Test behaviour should not change.

In the race tests, Find<T> looks a component up by its type name through Host.Program.Find and casts the result. A separate Active<T> scans Engine.AllGameObjects() for an active object whose GetComponents<T>() is non-empty. The comment on Active explains why it uses GetComponents: calling GetComponent on a placeholder would add the very component it asks about. So the race tests have two ideas of "present", one by name lookup and one by active scan. Which one is used depends on whether the test wants the object or only a yes or no. NewUserInMenu and Trial each load EntryAndroidNormal and wait on a button by hand. StartTests has its own copy of the same entry setup, named ReadyEntry, and the billing tests have their own Shows and menu entry.

I am moving these into the GameTest base class as protected static members. The new Find<T> returns the first matching component on an active game object, or null. It uses the same scan as Active, through GetComponents, so the placeholder problem stays avoided, and it takes an optional predicate. That makes Active<T>() the same as Find<T>() != null, so I can drop Active. Every call site in the race tests becomes Find<...>() != null. This covers DailyTask, GamePauseWindow, UseItemBtn, RoundResultWindow and TrailResultWindow. I prefer this to keeping Host.Program.Find. Name lookup could return an inactive or stale object, and it could not answer the "is it showing" question at all, which is what most call sites ask. One query that serves both uses removes the mismatch.

There is one behaviour point to check. Trial used to wait for TrailBtn.isEnabled before clicking the trial button. ReadyEntry waits for ExpressBtn.isEnabled. I expect both buttons to switch on together once the game center check ends, but I should confirm that in AndroidNormalEntry before relying on it. If they switch on separately, Trial could send OnTrailBtnClick too early.

Other edge cases. Places that read a window right after it appears, such as RoundResultWindow and TrailResultWindow, still wait first and then call Engine.Step() before Find. An inactive window now returns null, where the name lookup might have returned an object, so any test that relied on finding a hidden window would fail. The StartTests check that holds ConfirmDialog first and later expects first == null depends on Unity's destroyed-object equality, not on how Find works, so it should hold up.

The base class needs System.Linq and a protected SetStatic, so StartTests can drop its own reflection. StartTests keeps its loose "contains anywhere" check but renames it to OnScreen. The shared Shows is stricter: it matches the exact label text ": text\n", which is what the billing tests used. The billing tests lose their Shows and their Linq import. Their 360 entry uses Find<QihooEntry>() instead of NGUITools.FindActive. EnterNavigation sets the platform and then calls EnterMenu. I also want to look at any other test classes that still define a private Find, since those would now hide the base one.

The tests should show that nothing changed. The race, trial, pause, item and result-window facts and the start and billing facts should pass exactly as before. In the trial test, the click must go through only after the entry is ready. Find must return null for a window that is not up, not an object that was added or left hidden.